When a quest step runs on a map that has no dungeon section data, the quest system crashes with a null reference instead of carrying on. Quests on such maps should simply find no sections and continue without error.

In NrQuestSystem, this branch takes the player's current map index from MyCharInfo.m_kCharMapInfo.m_siMapIndex and asks DUNGEON_SECTION_Manager.Get_Value for that map's sections. Then it goes straight to .Values.GetEnumerator() on the result. If the manager returns null, probably because the map has no dungeon sections registered, that call throws before the loop starts. The fix is to treat a missing section dictionary as an empty one: when dungeonSectionVector is null, enumerate a fresh empty SortedDictionary instead. MoveNext then returns false and the loop body is skipped.

I could wrap the whole using block in an explicit null check. Keeping the existing using/enumerator shape with a null-coalescing fallback is the smaller edit, and it leaves the loop body and whatever follows it exactly as they are. The edge case is code after the loop that expects at least one section to have matched. That still needs a look. A test should pin down that a map index with no section data goes through this path without throwing.